When protection masks the triangles of a canopy, the glass comes out with a red see-through tint, like any other masked surface. A canopy is kept out of painting for its glass, so it should look the way it really does, with no tint. Removing the tint stops it hiding how the glass appears.

ShowExcluded first destroys any earlier excluded child on the clone and sets it to null. When the list of excluded triangles is not empty, it builds a child holding those triangles from c.mesh.triangles and draws it red and see-through over the clone. A canopy probably has most or all of its triangles excluded for its glass. So the whole canopy gets covered in red, which hides the glass it is supposed to show. The clone already carries a canopy flag, so I can act on it here.

I'll widen the early return so it also fires when c.canopy is set. I put the check after the cleanup, so a tint left over from before is still removed on a canopy. I'd rather not filter the triangles at the caller, because the masking itself should stay as it is. Only the tint changes. I also need to update the summary comment. A test should pin down that a canopy clone with excluded triangles ends with c.excluded null, and that a non-canopy clone still gets its tint.